Two syntax-check routines in the block logic reach the target PLC by first casting `IECPLObject` to `ITargetInfoProvider`. The cast is redundant noise, and an explicit cast can fail at runtime. The PLC lookup should read directly and stay type-checked at compile time, with no change in behavior.

Both syntax-check routines start by working out whether the target is a Plus PLC. They do it with `((ITargetInfoProvider)IECPLObject).PLC.IsPlusPLC`. The result then feeds `IdentInfo.GetSectionFromIdent` along with `calledFromFCall`, so it decides how the section is resolved. The explicit cast only makes sense if the declared type of `IECPLObject` lacked a `PLC` member. The intent here is that `PLC` can be reached on `IECPLObject` directly, so the cast adds nothing except a runtime conversion that could throw. I still need to confirm that `IECPLObject`'s declared type exposes `PLC`, either as a member of its own or by implementing `ITargetInfoProvider`.

I'll drop the cast in both places rather than keep it or add a helper. Two one-line reads don't justify a helper, and direct member access lets the compiler catch a missing `PLC`. If `IECPLObject` can be null, the null-reference behaviour probably stays the same, because the cast itself doesn't throw on null. The compiler is the main check. A test could confirm that `targetIsPlus` still tracks `IsPlusPLC` for both Plus and non-Plus targets.